The Recent Jobs menu item on a report screen only becomes enabled after a job is launched from that same screen. A report opened later in the session shows it disabled, even though jobs were already submitted. Every report screen should offer the list, labelled "Recently Submitted Jobs", once any job has been launched in the session.

Right now the form setup calls SetupMenuAndButton for tsmRecentJobs and then never touches its Enabled state. The only place that turns it on is the launch path, which sets tsmRecentJobs.Enabled to True right after frmRecentJobs.RecordJob. So enablement lives only on the form that launched the job. Yet the record of launched jobs is kept on frmRecentJobs and is session-wide, so a freshly opened report should read its state from there. In setup, right after SetupMenuAndButton, I'll enable the item when frmRecentJobs.LaunchedJobs.Count is greater than zero, and set the text to "Recently Submitted Jobs" when it's enabled. I'm not adding a separate flag, because that would repeat state the job list already holds.

The launch path also needs to set the same text, so both routes label the item the same way. The test should launch jobs, close the form with F12, open a different report (FAS030), and assert that the item is enabled and has that text. It also needs to drop the old check that the item starts disabled, because other tests in the session may already have launched jobs.